The attribute-table panel has two actions, saving a layer's visible table as a new shapefile and exporting it to DBF, CSV or MDB, that can only run through a save-file dialog. Their whole body reads the destination from that dialog, so the export logic cannot be driven without a person picking a file. We are adding automated tests for the main window's panels and need to exercise both exports against a temporary file. The outcome should be that each export can run with a file name supplied directly, while the menu actions behave exactly as they do now.

Right now each handler does everything inline. It works out the grid of the selected tab and its layer, `dataGridCap`, and shows `sfdSaveFile`; on cancel it calls `WinLibre` and exits. It then uses `sfdSaveFile.FileName` three ways: in the `FileDisponible` check, which puts `ProyPrinTxt41` in the status bar when the file is unavailable, as the output path, and in the table export as the key for `NombreEXT(UCase(...))`. That key picks `Table2DBF`, the CSV writer or the MDB writer. The shapefile path also clears `ShapeAsoc.Filtro` before building the `DataTable`. Because the file name comes from the dialog object, a test can reach this code only by driving a real dialog.

The test harness already has a way to answer modal forms with a timer, but a common file dialog is not a `Form` that `Application.OpenForms` lists. So the harness convention is to call the method the handler calls, passing the file name. That needs a seam. I'll split each handler where the dialog result is first used. The handler keeps its dialog and cancel path and ends by calling `GuardarShape(dataGrid, dataGridCap, sfdSaveFile.FileName)` or `ExportarTabla(...)`. Everything from the `FileDisponible` check onward moves into the new sub, and each use of `sfdSaveFile.FileName` becomes the `Archivo` parameter. I'd rather not have the tests set the dialog's `FileName` and then skip `ShowDialog`. That would couple the tests to a control and still leave the logic buried in an event handler.

The locals used after the split, such as `DR`, `DT`, `DC`, the column and row counters, `nomCol`, `blnExportCol`, `arrArchivos`, `strNomArchSHP`/`strNomArchTAB` and `resExport`, have to be declared in the new subs. Whatever the handlers still use before the split stays with them, and I'll need to check that no declaration is left behind that the compiler would flag. The subs can stay `Private`: the test helper invokes `frmPrincipal` methods by reflection with `NonPublic` binding. Passing the grid and the layer in, instead of recomputing them from the selected tab, keeps the behaviour identical and lets a test choose which table to export.

Edge cases carry over unchanged. The extension is still matched after `UCase`, so "x.csv" and "X.CSV" pick the same writer. An extension outside DBF, CSV and MDB still leaves `resExport` False and reports failure. A locked or busy target still fails at the `FileDisponible` check before any work starts. Clearing `ShapeAsoc.Filtro` still happens before the shapefile table is built, so the filter set by `btActDat_Click` does not hide rows.

Tests should call each sub with a temporary path. For `ExportarTabla` they should cover DBF, CSV and MDB and check that rows and column names match the grid. A grid column style that `blnExportCol` flags off should not appear in the output. For `GuardarShape`, the written shapefile should carry the attributes of every record even when a filter was active. An unknown extension should report failure and write nothing.